Several route tests check which message box came up by asserting that the box's text starts with the configured message content for a given index. The shipped message texts leave most of the entries these tests use empty, and every string starts with an empty string. So those checks pass no matter which box, if any, is showing. They cover the route-refusal, close-route, code-share, airport-change and code-share-request prompts. These tests should instead fail when the wrong box opens, whatever the message text files contain.

Right now the route tests read the open box's text through MessageText(), which returns the MessageMgr screen's textMessage.text. They compare it with Msg(idx), which is just gl.MessageContent[idx]. The assertion is Assert.StartsWith(Msg(n), MessageText()). It is used for indices 226, 154, 34, 35, 129, 212, 143 and 144. When MessageContent[n] is an empty string, StartsWith is trivially true. The shipped texts leave most of this area's entries empty, so the assertions confirm nothing about which prompt the game chose. A regression that opened box 35 where 34 belongs would pass unnoticed.

The reliable thing to check is the index the message manager was opened with, not its text. AirportsTests already has a helper for this. Box() waits through StandInEngine.RunUntil for a MessageMgr to exist, giving up after the limit of 10 with the failure "no message box". It then reads MessageMgr's non-public instance field "index" by reflection. That helper is private. Rather than copy the reflection code into this class, I will make Box() internal and call it from a small wrapper, MessageIndex(), in this class. Msg(int) then has no remaining use here, so I will drop it. I will keep a summary comment on the wrapper saying why text comparison is not used, so nobody reverts to it.

One alternative the code itself suggests is to keep StartsWith but first assert that Msg(n) is non-empty. That would turn silent passes into failures that depend on data, and it would still not tell apart two indices that share text. Another is to fill in the message texts. That changes shipped content to suit tests and is fragile too. Comparing indices with Assert.Equal is exact and does not depend on the text at all.

The waiting behaviour matters. The old checks read the text at once. Box() polls until a MessageMgr appears, so any check that previously relied on the box already being up still works, and a missing box now fails with a clear message instead of a null lookup. In the close-route test, the second check after PressYes (index 35) runs after an Until that waits for RouteNum to drop. By then the confirmation box has probably been replaced by the result box, but I should confirm that Find<MessageMgr>() returns the new box and not a closing one. The same applies to 144 after the code-share request in the competitor flow. The field name "index" is read by reflection, so renaming it in MessageMgr would break every caller at runtime, not at compile time. That risk already exists for the airport tests.

Nothing outside the tests should change. Only the accessibility of AirportsTests.Box moves from private to internal. MessageText() stays, and whether other tests in this class still read the text needs a quick check. NoMessageBox() is unaffected.

Each converted test should now pin down the exact prompt. Refusing a route over the limit gives 226. Opening a route onto a competitor-held pair gives 154. Closing a route asks 34 and reports 35. Ending a code-share asks 129. Moving an airport asks 212. Proposing a code-share asks 143 and acknowledges with 144. To be sure the new checks have teeth, I can temporarily change one expected number and watch it fail, which the old form could not do for empty texts.